In FleetAI's jump-target logic, the "no position found" sentinel for the spawn point is written as a freshly built zero vector in two places. The intent should be easier to read at a glance, and the code should use Unity's standard idiom for the origin.

In the jump-candidate branch of FleetAI, spawnPoint starts out as a new Vector3(0,0,0). Inside the loop over nearbyShips, it is checked against another new Vector3(0,0,0), together with positionConfirmed. The comment above that check says an origin spawn point counts as no position found. So the zero vector works as a sentinel. Spelling it out by components in two places hides that. Vector3.zero names the value the same way Unity code usually does and makes the initialisation and the comparison visibly match.

Behaviour stays the same. Vector3.zero is the same (0,0,0), and the != comparison is unchanged. Unity's Vector3 equality is probably approximate rather than exact in both forms, which fits the comment's "exactly the origin" only loosely, but this edit doesn't touch that. I'm not adding a separate named constant or a nullable spawn point. Either one would change the logic more than a readability cleanup calls for. No other code depends on this edit, and there is no new behaviour for a test to check.